The processing-flow class that drives the ID-photo pipeline keeps its working bitmaps in members called p2, p3, p5 and p6 and their P2, P3, P5 and P6 properties. It also has a Bitmap member whose name says it is a memory stream. These names say nothing about which image each one holds, so the beautify, composition and dispose code is hard to follow and easy to get wrong. I want each bitmap member to have a name that matches what it holds and the preview it feeds. The app should behave exactly as it does today.

P2, P3 and P5 already have a meaning, given only in a short summary comment. P2 holds the cutout of the original image and feeds OriginalCutThumb. P3 is the headshot waiting to be beautified. Its setter builds IDPhotoPreviewBS, scales the image to the spec's pixel size and composes the print sheet into P6. P5 is the unbeautified large headshot behind LargeIDPhotoPreviewBS_OG. P6 is the composed sheet behind CompositionPreviewBS. Beautiful_MemoryStream is a Bitmap decoded from the server's response or read from the png cache. The streams it is decoded from are locals called ms_dic and ms, so the member name misleads.

I will name each bitmap after the preview it feeds: OriginalCutBitmap, IDPhotoBitmap, LargeIDPhotoBitmap_OG and CompositionBitmap, with matching lower-camel fields. Beautiful_MemoryStream becomes Beautiful_Bitmap. The _OG suffix is odd, but LargeIDPhotoPreviewBS_OG already uses it, and keeping the pair parallel helps more than tidying one side. I could keep the P names and add comments, but the summaries are already there and still did not help at the call sites. Renaming the public preview properties instead is risky, because they are probably bound from XAML.

The hard part is the line between field and property, which this code relies on. In GetIDPhotoWM, the p3 field is written directly so the setter does not build the preview and composition before beautifying. P5, by contrast, goes through its setter. The new field iDPhotoBitmap and property IDPhotoBitmap differ only in the case of the first letter, so I have to keep every access on the same side it is on today. That means the direct field write under LargeIDPhotoLock, and the field reads in the needBeautify check and the SaveToTempPath call. In processChangecolor, the guard reads the P5 property and the p3 field, the dispose checks use the p5 and p3 fields, and the assignments go through the setters. The reference checks against beautifulpic and Beautiful_Bitmap must stay exactly as they are. Otherwise I could dispose the shared headshot or the cached beautified bitmap.

The setters raise PropertyChanged with string names. These will change from "P2", "P3", "P5" and "P6" to the new names, so the event still matches its property. These properties have no access modifier, so they are private and probably nothing binds to them. I still need to search the project for any handler or binding that compares against the old strings before I rely on that. The comments that mention p3, P3 and P5 by name also need rewording so they point at the right members. This matters most for the one explaining why the field is written directly, since it carries the reasoning above. The Dispose method calls the getters and disposes Beautiful_MemoryStream, and it just takes the new names.

Nothing else in the flow should change. The spec-change branch still clears both headshot members through their setters. Those setters do nothing with null except raise the event. The cache-index logic and the Count - 1 file naming stay as they are. The composition still requires a non-null Spec.

A test should check that behaviour is unchanged. Assigning IDPhotoBitmap with a spec set should produce both IDPhotoPreviewBS and CompositionPreviewBS, and raise PropertyChanged for "IDPhotoBitmap". Loading a headshot should fill the large _OG preview but leave the composition unbuilt until beautify runs. A beautify pass should not dispose beautifulpic or the cached beautified bitmap. Building the solution is the first check that no old name is left.